Clicking Calculate with no frequency unit chosen should leave the result box exactly as it was. Today the click still runs the display step on whatever value `Result` last held, or on its initial value if nothing was computed yet, so the box can change when it should not.

The click handler reads `ComboBox1.SelectedItem` into `Freq`, resets `append`, and switches on `Freq ?? ""`. Only the four listed units have cases. With no unit selected, no case runs, but execution still falls through to the threshold code. That code picks a unit and writes the box from `Result`, which is a stale field from an earlier click, or never set on a first click.

The fix I want is to leave the handler early when there is no match. I will add a `default` branch to the switch that returns. I prefer this to resetting `Result` or adding a guard before the switch, because the switch already decides which inputs are valid. `Freq`, `Num_of_cycles` and `append` are assigned before the switch, so they still change on an unmatched click, but nothing downstream uses them then. I will update the comment to describe the new behaviour. A test should first click with 8, MHz and 1000 and expect "125 μS". It should then clear the selection, change `TextBox1`, click again, and check that the box still reads "125 μS".